On the bank quota list page, a user who is only allowed to view the list can still trigger the sync of bank quotas to the other databases. Sync should be refused unless the user holds the add right for bank quotas, the same right that governs adding them.

On ChargeBankQuotaList, DoSync is an AjaxPro method. It reads system parameter 90100585 through SystemParamValue and pushes quota data to the other databases. The existing test already shows that a list-only user cannot add or modify a quota through Save. DoSync, though, has no check of its own, so anyone who can reach the Ajax endpoint can run it. I'll gate it on the add right of Authorization("30350555"), the quota's permission code. Syncing creates rows elsewhere, so add is the closest match. I'll check at the very top, before the parameter query, so nothing is touched when the right is missing.

Throwing UnauthorizedAccessException rather than returning a sentinel int matters because DoSync's return value already carries meaning to the caller, and a code could be mistaken for a result. In BankQuotaIsNotSavedWithoutTheAddOrModifyRight, I'll extend the test to call DoSync as the same restricted user and assert that it throws. I'll also update the test's comment to mention syncing.